In the tournament level score list, the counter of rows actually placed in the panel is named `friendCount`. That name is misleading, because the list is not limited to friends: it counts every score that gets a row. The counter should be renamed so the code reads correctly and later edits to the skip logic are not misled.

In the loop over `scores`, some entries hit a `continue` and are skipped. For the rest, the counter is incremented and an element is instantiated from `elementPrefab`, activated and added to the panel. After `panel.EndAdding()`, the counter decides whether to compute a start scroll position. The comment there already says that when every score is skipped, the list shows "no scores" and does not scroll. So the counter means "rows added", not "friends". The name probably comes from a friends-only list this logic was modelled on. I'm renaming it to `rowCount` rather than adding a separate count, because one local variable already carries exactly that meaning.

This is a pure rename of a local. The increment position, the `> 0` check and the scroll calculation all stay the same, so behaviour does not change. No other file changes, and this local is not visible outside the method. A test that the list doesn't scroll when every score is skipped, and does scroll when rows exist, would cover this.